The file-lock check names its stream variable `strFileStream`, as if it held a string. Across the tools code, several locals and fields have similar misleading or opaque names. They should read plainly so maintainers can follow the lock-retry logic without second-guessing types. Behaviour must not change.

The lock check loops over confirm passes and, within each pass, over `tries` attempts. Each attempt opens `strFileName` with `FileShare.None`. The local `FileStream strFileStream` is declared inside each confirm pass. If every try in that pass fails, it stays null and `bResult` is false. If a try succeeds, the result is true and the stream is closed at once. The only problem is the name. The `str` prefix suggests a string, and it sits right next to `strFileName`, which really is one. I'll rename it to `fileStream` at all four uses: the declaration, the assignment from `File.Open`, the null check and `Close()`.

I considered dropping the prefix convention across the whole method, including `strFileName` and `bResult`. That touches the signature and is a bigger sweep, so I'm limiting this to the misleading local. The same cleanup runs through sibling files, such as `powner` becoming `moduleHandles` and `users2` becoming `user`. It's a pure rename, so the existing lock tests should pass unchanged: a locked file returns false, a free file returns true, and tries of 0 returns false.